The dimension-tool test only covers taps near the middle of the cube's front face, so it misses the awkward case. Once a line is finished by tapping right on a corner, the line's end and its length label sit under the finger. A further tap there should still start a new measurement rather than being swallowed by the existing one. The test should reproduce that case and check that a new line begins.

Right now the test taps twice across the front face at 0.3 and 0.7 of the width and half the height, both measured from the renderer bounds' min. It expects the ends to snap to the side edges, giving "1.000 m", and then "Tap to select first point". That never puts anything under a later tap. I'm moving the first tap to 0.1, 0.1 and the second to 0.999, 0.001, essentially the bottom right corner. The ends should then snap onto corners and still read "1.000 m". The corner-ish values keep the tap inside the face instead of exactly on its boundary, where the hit might miss the mesh.

Next I tap again at the first point and expect "Tap to select second point", with exactly two DimensionItem objects in the scene. That is the finished line plus the new one in progress. Counting items confirms that a fresh line was created rather than the old one being picked or edited. I'm only changing the test. If the label or line endpoint intercepts the tap, the assertion exposes it and the tool code probably needs a look. I'm also updating the comment to describe the corner scenario.